Scrolling the consolidated AP invoices overview does not load further pages. Whatever page the scroller asks for, the request sent to the finance API keeps its old page and size, so the same rows come back again. Each scroll step should fetch the page it asks for.

GetItems in APInvoicesConsolidatedCollectionViewModel receives a PagedRequest from the scrolling base class, but it ignores it. It passes Request straight to GetInvoicesConsolidatedPaged, and the summary even says the paging argument is unused. Whatever page number and size Request.PagedRequest already holds go out on every call. Infinite scroll therefore asks again for a page it already has and never moves forward. Request is still the right thing to send, because it carries the filters and the accounting company, so I don't want to replace it or build a new request. I only copy PageNumber and PageSize from the incoming argument onto Request.PagedRequest before the call.

The copy sits inside the existing _request/AccountingCompanyId check. I add a null check on the argument so a null request leaves the current paging as it is. Request.PagedRequest probably always exists once _request is set, but I should confirm that. The doc comment needs to change so it no longer calls the argument unused. A test should call GetItems twice with different page numbers and check that the API receives each page number and size.